The graph bounds helpers `CalculateEnclosingBoundsWithoutTransform` and `CalculateEnclosingBounds` store their intermediate results in locals named `boundsWithoutTransform1`/`boundsWithoutTransform2` and `rect1`/`rect2`. The names do not say which value holds the shape bounds and which holds the connection bounds, so the code is harder to read and review. The locals should be renamed to say what they hold, with no change at all in behaviour.

Both helpers do the same thing. They take an enclosing rectangle from `graph.Shapes` and one from `graph.Connections`, then return `Utils.Union` of the two. `CalculateEnclosingBounds` starts each local at `Rect.Empty`. It fills the shape one only when `includeShapes` is set and the connection one only when `includeConnections` is set. It reads `graph.IsVirtualizing` once so both collections are filtered the same way. The numbered names hide which local is which. Someone could swap them or wrongly guess that the order of arguments to `Union` matters.

I'm going with `shapesBounds` and `connectionsBounds` in both methods so they read the same. Expanding them to something like `shapesBoundsWithoutTransform` would add length without making anything clearer, because the method name already says whether a transform is applied. The work is only renaming. Initial values, the `includeShapes`/`includeConnections` guards, the arguments passed to `GetEnclosingBounds`, including `true` for connections and `useControlBoundingRectangle`, and the final union all stay exactly as they are. In the same pass I'm also fixing similar numbered locals in the collection and diagram-item extension helpers and in the selection undo snapshot, such as `collection1`, `list1`, `shape1`, `rect1` and `connections1`. There too, only the names change.

Since behaviour does not change, there is no new case to test. Existing tests of the enclosing bounds should keep passing. The useful cases are: only shapes, only connections, both, and neither. The last one should give the union of two `Rect.Empty` values, whatever `Utils.Union` returns for that.